Our UI tests can only answer a modal dialog with a fixed DialogResult. There is no way to drive a file Save or Open dialog to a chosen path. Without that, we cannot test that a template saved, cleared and reopened comes back unchanged.

The test helper module `Ui` queues answers as functions of the modal `Form` that return a `DialogResult`. `AnswerModal` probably runs them from the timer that `Pump` starts. Today one way to queue one is to pass a fixed result, which is fine for Yes/No prompts. A file dialog, though, needs a path typed into it and its button pressed, or the application gets no file name. I'll add a factory that returns such a function. It finds the filename `ComboBox`, and I'll match the exact type and skip any box whose text contains "*", so a file-type filter box isn't picked. It sets the text to the path, clicks the button labelled "Save" or "Open", and returns OK.

This matches buttons by their English captions, which I accept for these tests. It also depends on the dialog exposing these controls as direct children of the form, and I still need to confirm that. The round-trip test should check that saving reports the file path and that reopening the file gives back exactly the saved state.